Date and time values are serialized only as a full timestamp, even when the value is a pure date or a pure time. Callers need date-only values written as "yyyy-MM-dd" and time-only values as "HH:mm:ss", so clients get the form they expect.

Today the class offers Serialize(object, TimeZoneInfo). It writes a full date and time. Its sibling, visible in context, formats a DateTimeOffset as "yyyy-MM-dd'T'HH:mm:ss.fffzzz". Nothing lets a caller say that a column holds only a date or only a time. A date column therefore comes out with a time part and an offset, and a time column with a meaningless date. Probably the data service's row serialization needs this.

I am adding an overload that takes a DateTimeValueKind. For every kind I first convert with Convert.ToDateTime under the invariant culture, and for Date and Time I format the result directly. I apply no time-zone shift, because shifting a bare date or time could move it to another day. Every other kind falls back to the existing overload, but only after that Convert.ToDateTime call, so a value the call rejects throws instead of giving the current output. A null value returns null before any conversion.

Tests should cover:
- A date value gives exactly "yyyy-MM-dd".
- A time value gives "HH:mm:ss".
- Null gives null.
- The default kind matches the old overload.

Callers that know the column's kind still need to be pointed at this overload.